getSaldoComConferido returns no usable balance when a sale item has no matching conferenciapax rows that are conferred but not yet grouped into an invoice. In that case it should return the net total minus any prepayment, so callers get a real balance instead of failing.

Right now the query takes ntotalnetCOB, subtracts isnull(NVALORPREPAGTOCOB,0), then subtracts a correlated subquery that sums nvalor from conferenciapax. That subquery only counts rows with a non-empty dsfaturaconferencia, a null idfatagrupada, and a matching idvenda and idseqitens. When nothing matches, SUM gives NULL, so the whole expression becomes NULL. executaEscalar then probably hands back DBNull or null, and Convert.ToDecimal either throws or gives something meaningless. That case is common: an item with nothing conferred yet, or with everything already grouped.

The prepayment column is already wrapped in isnull with 0, so I'll wrap the subquery the same way and keep the fix inside the SQL. The other option is checking for DBNull in C#, but that would hide every null, including a missing vendaitens row or a null ntotalnetCOB, and those I want to leave alone. Tests should pin down three cases: an item with no matching conferenciapax rows returns ntotalnetCOB minus the prepayment; an item whose only rows have an empty or null dsfaturaconferencia, or a non-null idfatagrupada, gives the same result; and an item with matching rows still subtracts their sum.